When an item's amount is entered tax-inclusive and the line carries both VAT and cess, the cess comes out too high. The tax is backed out of the inclusive amount correctly, but the cess is worked out on the full gross amount, so base plus VAT plus cess adds up to more than what was entered. Separately, when a line's tax kind is not "Percentage", a cess figure from an earlier line can carry over into the new one. Cess should be taken on the same net base as the tax, and each line should start with no cess.

GETCALCULATE repeats the same tax working in five places: the New-mode update, the New-mode add, two further add-style branches, and an update branch. Each starts by reading total from txtAMOUNT and zeroing the working figures gettt, calTaxAmt, nontax, calVAT, calVAT1 and calVAT2. Under cumtype "Percentage", the inclusive path backs out the base as calTaxAmt = total / (100 + vat + cessper) * 100 and then sets calVAT = calTaxAmt * vat / 100. The cess right after that is total * cessper / 100. One comment even states that cess is taken on the gross total while tax uses the backed-out base.

That mismatch is the bug. The divisor already treats cess as a percentage of the same base as VAT. So the pieces only add back to total when cess is calTaxAmt * cessper / 100. Taking cess on the gross gives a figure that is too large by about vat + cessper percent of itself, and the line no longer reconciles. I considered changing the divisor to fit a cess-on-gross rule instead. But that leaves VAT and cess on different bases, and it would not match how the exclusive path probably works. Using calTaxAmt keeps one base for both. I'll rewrite the comment in the first branch to say cess, like the tax, is on the backed-out base.

The second problem is state. cessamt is not in the reset list, while every other working amount is. If cumtype isn't "Percentage", or the cess-setting branch isn't reached, cessamt keeps whatever the previous call left. The comment above the reset says its whole purpose is to stop earlier figures leaking through. So cessamt belongs with the others, and I'll zero it alongside gettt in each of the five resets.

The same edits have to go into all five copies: the reset and the inclusive cess formula. Missing one would leave New and edit modes disagreeing, so I'll check each one by hand. I'm not touching the "On Discounted Value" path or any exclusive path here. Those set or skip cessamt in code I haven't reviewed for this task, and with the new reset they now start from zero. I should still look whether any of them relied on an earlier value. I'll also look at what reads cessamt afterwards, such as grid columns or totals, to confirm they expect cess on the net base. Saved documents keep the old figures, and reopening one in edit mode will recompute with the new rule. That is probably wanted, but it is worth noting.

Edge cases: when cessper is 0, cessamt is 0 under both formulas, so VAT-only lines don't change. When vat is 0 and cessper is non-zero, the base is total * 100 / (100 + cessper) and cess is the rest, which now adds up exactly. A zero total gives zeros everywhere.

A test should enter an inclusive amount with known vat and cessper and assert two things: calTaxAmt + calVAT + cessamt equals total within rounding, and cessamt / calTaxAmt equals cessper / 100. A second test should compute a line with cess, then a line whose cumtype is not "Percentage", and assert that the second line's cess is zero. Both tests should run through each mode's branch, since the logic exists five times.